The Xtran DMS data entity classes, starting with the orbit entity, are full of casts that do nothing: null cast to a return type, interfaces cast to interfaces they already implement, lambdas wrapped in explicit Func casts, and static members qualified with their own class name. This noise makes simple getters hard to read and hides the few places where conversions really matter. I want these classes in plain, idiomatic C# so they are easier to review and maintain. Behaviour must not change at all: same values, same ordering, same null handling, same persisted definitions.

The orbit entity now casts almost everything it touches. PhysicalQuantity, MeasuredDataRectifier and Sampling return typed nulls like `(DmsSamplingSettings) null`. The explicit interface members for IUnfilteredOrbitDataEntity and IDualChannelDataEntity cast XWaveform and YWaveform to the interface types they are returned as. QuickestUpdateRate casts each waveform to IDataEntity before it reads QuickestUpdateRate. SourceEntities casts the array and each element. The PersistanceDefinition initializer wraps its factory lambda in a Func cast and casts the base definition and the trailing null. None of this changes what runs. The logic is fine; it is just buried.

I want to drop the casts where the compiler already infers the same type. I will not restructure anything, because the goal is readability with identical behaviour. Any real refactoring, such as collapsing the X/Y fallbacks, would widen what reviewers have to verify. The same sweep applies to the sibling waveform, vector and time-domain extraction entities, which use the same patterns: `ElementDefinition => ClassName.PersistanceDefinition` becomes `PersistanceDefinition`, and comparisons like `_rectifier == (Rectifier) null` become `== null`.

The risk is that C# allows an explicit cast between any two interfaces, even unrelated ones. Some of these casts could be doing real work, and if so, removing them turns a runtime-checked conversion into a compile error or a different overload. I need to check a few places. IDmsWaveformDataEntity has to be implicitly convertible to IWaveformDataEntity, IDataEntity and ILantariaEntity. The processing block type has to be an IConfigurationNode for `parents.Add`. Reading QuickestUpdateRate straight off IDmsWaveformDataEntity must not become ambiguous or bind to a differently declared member than the one on IDataEntity. The build will surface most of this. Member lookup resolving to something other than before would not fail the build, so I will check that part by hand.

The constructor call needs the same care. Its last argument is a bare null where it used to be `(IEnumerable<string>) null`. If PersistedElementDefinition has another five-argument overload, that null becomes ambiguous or picks the wrong one, so I need to look at its constructors. With the Func cast gone, the factory lambda depends on inference from the parameter type, which should be unambiguous with a single matching constructor. In GetLinkedDataEntities the `(T)` casts on pattern variables are pure noise, because `xWaveform` is already T. The `Where<T>` lambdas lose their Func casts and keep the same semantics. On the user-defined equality side, `_triggerPhaseAngle == null` still binds to the PhysicalValue operator, since the other operand is that type, so nothing shifts there.

Some edge cases have to survive untouched. Sampling returns null when there is no parent block, and prefers X sampling over Y. PhysicalQuantity keeps its X-then-Y dynamic input channel fallback. GetParents still adds the parent block even when it is null. SourceEntities still yields exactly two entries, and either may be null. The maximum-child link still adds the SMax entities before the orbit entities. I will keep the existing comments, since they describe exactly these behaviours.

Tests should pin the behaviour, not the syntax. QuickestUpdateRate should return the minimum of base, X and Y and skip null waveforms; the comment's example of 1 s, 500 ms and 2 s giving 500 ms is a good case. Other cases to cover are Sampling with no block, with only Y sampled, and with both; GetLinkedDataEntities returning X before Y under a filter; GetParents containing a null when the block is missing; and a persistence round-trip proving the definition still rebuilds an orbit from its Guid and chains to the Xtran base definition.